The JV posting database connection has no test coverage, unlike the neighbouring connections whose catalogs are already checked. We want a test confirming it comes back open, can read the chart of accounts, and points at the ERP catalog, so a misconfigured posting target gets caught early.

The system tests for `DataBaseAccessSystem` already pin each connection helper to its catalog. The test just above, for example, asserts `ERP_SND`. `dbConnection_JV_POSTING` is not covered yet. Journal voucher posting writes into accounting tables, so if that connection silently pointed at the wrong database, postings would go to the wrong place with no failing test. I'll add a fact in `MastersDataBaseAccessSystemTests` in the same style as its neighbours, wrapping the connection in `Using` so it is disposed.

Checking `connection.Database` alone would not prove the connection is usable. I'll also assert `ConnectionState.Open`, because callers probably expect an already-open connection and I want that expectation pinned. Then I'll run `SELECT COUNT(*) FROM faChartOfAccounts`. That shows the catalog really holds the accounts table the posting depends on. Asserting the count is `>= 0` keeps the test independent of seed data, so an empty chart of accounts still passes. Finally I'll check that the database name is exactly `ERP`.